TagRow2 shows a stray comma when only one of difficulty or status is set. A difficulty alone ends in ", " and a status alone starts with ", ". It should join the two with a comma only when both are present, the same way TagRow1 does, so the tag text reads cleanly.

Right now TagRow2 joins Difficulty_text and Status_text with a separator, and it leaves the separator out only when both are null. So if just one of them is set, the result keeps a leading or trailing ", ". The doc comment even describes this as the behaviour. The fix is to flip the condition: leave the separator out when either value is null, which means ", " appears only when both are present. This is a one-operator change (&& to ||) in the existing ternary, which keeps the expression the same shape. I could build a list and join it, but that is more churn than this needs.

The doc comment has to be updated so it says the comma appears only with both parts, like TagRow1. Empty strings still count as present and will still produce a comma. I'm leaving that as it is. Tests should cover all four null/non-null combinations: both set gives "Difficulty, Status", each one alone gives just that text with no comma, and neither gives an empty string.